The "not enough money" window cannot be used: any call to open it throws, and its static instance is never set. When a player tries to buy something they cannot afford, the game should show how much is missing and offer a buy button priced in crystals. For a coin price, crystals are converted into the missing coins. If the player lacks even those crystals, the button opens the crystal purchase in the store. The original purchase then completes through its success callback. Closing the window reports a discard, so callers are always told how the attempt ended.

Right now `MessageBox` only declares its surface. The `instance` getter has no backing value and `showMessageBox` throws `NotImplementedException`. Any code that reaches for the shortfall window, such as a failed purchase that wants to offer a top-up, has nothing to talk to. I need a real MonoBehaviour that registers itself as the instance, remembers the purchase it was opened for, and always ends in exactly one of the two callbacks.

For the singleton, I cache `this` in `Awake` and immediately deactivate the GameObject, so the window exists in the scene but stays hidden until asked. The button handlers and the `CoreDataShop.PurchasesWasUpdated` subscription are wired in `OnEnable` and unwired in `OnDisable`. A hidden window then neither reacts to clicks nor redraws on store updates. The store event matters because a crystal purchase finishes asynchronously, and the view should show the new shortfall when the store answers.

The amounts come from the currency code rather than local arithmetic. The missing part is `CurrencyManager.NeedMoreMoney(item)` in the item's own currency, and that text goes into `missingText`. The button label is that same shortfall run through `NeedCrystalsForConversion`. For coins this means crystals at the conversion rate; for crystals I expect it to mean simply the missing crystals, though that method's handling of the crystal case still needs a check. One helper for both currencies avoids separate branches for coin and crystal prices.

When buy is pressed for a coin item and the player can afford the crystal cost, I convert those crystals into coins through `CurrencyManager.ConvertMoney` with `COINS_PER_CRYSTAL`. Then, whatever the currency, if the item is now affordable I hide the window and pass the original item, reason, sender and both callbacks to `CurrencyManager.TryBuy`. The real purchase and `onBuy` then go through the normal path instead of being duplicated here. If the item is still unaffordable, I start the `CRYSTAL_SACK` purchase from `CoreDataShop.Purchases`. The window stays open, the view refreshes on `PurchasesWasUpdated`, and the player presses buy again. Close hides the window and calls `onDiscard(sender)` if one was given. That probably relies on `CoreDataShop.Purchases` containing a `CRYSTAL_SACK` entry and on the store product calling the update event after its answer; both belong with this work.

A test should pin down several things. The window starts hidden, and `Awake` sets it as `instance`. The missing text and button label match the shortfall for both currencies. A coin shortfall the player can cover converts crystals and lands in `onBuy` through `TryBuy`. An uncoverable shortfall keeps the window open and starts the sack purchase. After a store update, the view shows the new amounts. Close invokes `onDiscard` with the original sender and tolerates a null callback.